While the hosted network is pending start, the hotspot preference checkbox is both disabled and forced unchecked, even when the user has hotspot enabled. It should stay locked during a pending start but keep showing the stored setting. Only an admin policy that disallows hotspot should force it unchecked.

Right now one condition handles two cases. If IsHotSpotEnabledByAdmin is false or HostedNetworkState is PendingStart, it sets both isEnabled and isChecked to false. The else-if on General.Instance.EnableHotSpot only runs when neither case holds. So during a pending start the checkbox shows unchecked even though the stored EnableHotSpot value is probably true, since the user just turned it on. Admin policy and pending start have different meanings. Pending start only means "don't touch it right now." Admin policy means "this is off."

I'll keep the combined condition for disabling the box and split out a separate check, on admin policy alone, that forces isChecked false. That check also heads the existing else-if chain, so a pending start without an admin block falls through to the EnableHotSpot mirroring. The comment needs rewording to match. A test should cover four cases. Pending start with EnableHotSpot true gives disabled and checked. Pending start with EnableHotSpot false gives disabled and unchecked. Admin disabled gives disabled and unchecked whatever the stored value. Neither condition gives enabled and mirroring the stored value.